Downloading a blob from the REST service for a resource that does not exist, such as the definition of a model that isn't there, does not answer 404 today. Errors raised by the download rule are also silently ignored. A download of a missing item should answer 404, and a rule that fails during a download should answer 500, the same as for ordinary commands.

In the command path, after calling service.Execute, the handler checks result.Errors. If there are any, it throws an Exception whose message is the errors joined with newlines. That exception is what turns rule errors into a 500. Download calls service.Execute for "download" + resource.BlobField, ignores the returned ActionResult, and goes straight on. It reads BlobHandlerInfo.Current and writes a 200 with that content type. So a failing download rule still produces a 200, and nothing checks that the item exists first.

I'll move the service call and error check into a private static Execute(service, resource, actionArgs) helper and use it from both the command path and Download. That keeps the 500 behaviour in one place instead of copying the check. For existence, Download will call Read(service, resource) before building the values. That reuses whatever 404 handling Read already has, which probably throws when no row matches, so I don't need a separate lookup. It does add one extra read per download, which is acceptable. The test should check that GET on a definition for an unknown model such as "Nope" returns 404, while the existing MtStaff download still returns its file with the expected name and content.